When a level is completed, the screenshot capture always asks for a region 1.5 times the screen width tall. On screens shorter than that, the capture runs past the screen. Also, each win allocates a new texture that is never freed. The capture should fit within the screen, and older screenshot textures should be released.

Right now CaptureByRect waits for end of frame. It then builds a local Texture2D sized Screen.width by Screen.width*1.5 and reads that rect of pixels. On a device like 1080 wide by 1440 tall, that is 1620 rows against a 1440-row screen, so the read goes out of bounds. The texture is also a fresh local on every call. Nothing destroys it, so every level win leaks one. I'll clamp the height with Mathf.Min against Screen.height and use that one value for both the texture and the rect.

For the leak, I'll keep the texture in a field, mTexture, and Destroy the previous one before creating the next. Reusing the texture and resizing it would also work, but destroy-and-recreate is simpler. It also makes the old reference go null, which a test can check. The test should set Screen.height to 1440 and win a level. It should then check that the screenshot renderer's mainTexture is 1080×1440. After a second win, it should check that the old texture reads as null and that a new one is assigned.